The shape property getters for Ro and H still cast null to double? explicitly. Newer C# compilers infer the nullable type of the conditional expression from its target, so the cast is redundant noise. Remove it to tidy the code, with no change in behaviour.

Ro returns mRo when it is set. Otherwise, when both ShearCenterX and ShearCenterY have values, it computes the square root of ScSquared plus Ip over Area, and it returns null if either is missing. H builds on Ro: one minus ScSquared over Ro squared, or null when Ro has no value. Both use a conditional with a double on one side and a cast null on the other. That cast was needed before C# 9 had target-typed conditional expressions. Since both properties are declared double?, the compiler can now type the conditional from its target. I drop the cast rather than rework the expressions, because the goal is only to remove noise.

This depends on the project compiling with C# 9 or later. I still need to check the language version setting, because an older setting would make the bare null a compile error. Behaviour is unchanged, including the null paths and the mRo override. Existing tests on Ro and H with and without shear center values should still pass as they are.